Two bugs in Global need fixing. The integer-timestamp-to-string conversion shows dates near year 1 instead of real dates, because it counts seconds from the wrong base. The screen-point-in-collider hit test accepts taps well outside a collider, because its area is effectively twice the real size in each direction.

In convIntToDate I build the date from new DateTime(0, DateTimeKind.Utc), which is tick zero (0001-01-01), then add a_date seconds. The incoming values are probably Unix timestamps, so the year, month and time fields all come out wrong. The right base is the Unix epoch. I use the existing UnixTime.UnixEpoch rather than writing out a literal 1970 DateTime here, so the epoch is defined in one place. I still need to check that UnixEpoch is UTC-kind, so the formatted hours match what callers expect.

The hit test takes the collider's center in anchor space, then checks pos ± size on each axis. Collider size is the full extent, not the half-extent, so the accepted box is twice as wide and twice as tall as the collider. Halving the size fixes this. Both edges stay inclusive. A test should check that a point just inside half the size hits and a point just beyond it misses, and that timestamp 0 formats as 1970-01-01.